Before renaming a guild, the confirmation popup requires 30 diamonds. When the player is short, it shows a message about being unable to create a guild. Renaming should require 20 diamonds. The shortage message should say the player lacks 20 diamonds to change the guild name, so players are not misled.

In PopupBeforeEditGuildName the button handler plays the select sound and then checks GameManager.Instance.Data.UserData.Diamond against 30. If the player has enough, it hides the popup and calls EnableEditName on PopupEditGuild. If not, it shows PopupLackOfDiamond with text saying there are fewer than 30 gems to create a guild. Both the threshold and the wording look copied from the create-guild flow. I'll change the comparison to >= 20 and reword the message to "您的宝石不足20无法修改学团名称！" so it names renaming and the right amount.

The comment already notes that this class only checks and never deducts. Whatever actually charges for a rename lives elsewhere, probably in PopupEditGuild or on the server, and it still needs a look so it charges 20 too. Otherwise a player with 20–29 diamonds gets through this gate and then fails. A test should pin the boundary: exactly 20 opens the name editor, and 19 shows the lack-of-diamond popup with the new rename wording.